The generated IL2CPP bindings no longer build against the interop runtime we now reference. Its `il2cpp_runtime_invoke` takes the native exception pointer as an `out` argument, but every binding passes it with `ref`, so each call fails to compile. This covers constructors, plain methods, virtual methods resolved at runtime, property getters and static calls. Please bring all the bindings in line with the current signature so the project builds again. Behaviour must not change: a native exception must still surface as a managed exception, and return values must be handled exactly as before.

Every wrapper in this file follows the same pattern. It declares `exc` as `default(System.IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info, the object pointer, an argument array and `ref exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The method info comes either straight from a `NativeMethodInfoPtr_...` field or from `il2cpp_object_get_virtual_method`, and the argument array is either null or `__args`. The interop method now probably declares that last parameter as `out`. C# will not accept a `ref` argument for an `out` parameter, so these call sites fail to compile, and nothing else is wrong with them.

The fix is to pass `out exc` instead of `ref exc` at each call site. I could instead add a helper overload that takes `ref` and forwards to the real method, or pin the older interop version. Both would leave the bindings on a signature the runtime no longer exposes. A shim would also add a layer to hundreds of hot calls for no gain. Switching the keyword keeps the bindings a direct match for the runtime API.

The semantics hold. An `out` parameter must be assigned by the callee, so the pointer `RaiseExceptionIfNecessary` checks still comes only from the native call. The `default(System.IntPtr)` initialisation becomes redundant, but it does no harm, and I will leave it so the edit stays mechanical. The surrounding logic stays as it is. In the `get___ModTimer` getter, `ret` is assigned to `intPtr` only after the exception check, so a failed call still never yields a wrapper. The `Goto` call keeps the argument order in `__args`. The void methods still ignore the return value.

The same pattern runs through many other binding files, and the exception variable goes by several names: `exc`, `exception`, `__exception`, `il2cppException`. I will search for `ref` arguments to `il2cpp_runtime_invoke` under each of those names, rather than trust one spelling. Other interop entry points that take an exception pointer might have changed the same way, such as delegate or field helpers. That still needs a look. The fact that the build now fails at every remaining site makes stragglers easy to find.

The first check is simply that the project compiles. Beyond that, a test should pin down two things. A native method that throws must raise a managed `Il2CppException` through these wrappers, for example a virtual call such as `DisablePlaneCrash` on an implementation that throws. A successful call must return normally with its result intact, including a getter whose wrapper is built from the returned pointer.